When an operation in these event handlers throws, the error dialog is meant to show the exception message. Instead, when the sender is not a progress indicator, the error path itself can fail and the user never sees what went wrong. Errors should always reach the user through the application's view.

Both catch blocks currently cast the event `sender` with `as IProgressIndicator` and call `ShowMessageBox` on the result. If the sender is something else, the cast gives null. The catch block then throws a NullReferenceException while reporting the first error, so the original message is lost. The handlers already have `mgr` in scope. Its `mgr.Context.View` exposes `ShowMessageBox` with the same signature, so I route the error dialog through that view. Adding a null check on the cast would only skip the dialog silently, so I reject it.

The first occurrence sits in a nested block and the second sits in the outer try that is followed by `e.Handled = true`. I change both so they behave the same. I should still confirm that `mgr.Context` and its View are non-null whenever these handlers run. A test should raise an exception from a sender that is not an `IProgressIndicator` and check that the message box is shown with the exception text and the localized "Error" caption.